When the lesson test result page is hidden and shown again, pressing one of its result buttons, such as "report", acts more than once. It can open several feedback forms from a single press. Each press should do one thing no matter how often the page has been shown. The score graph also has a problem. Its top value depends on the exam time, so a score above 100 can run off the chart, and an exam time that is not a whole number breaks the page.

`OnEnable` attaches the back-button listener, and `OnDisable` clears it with `RemoveAllListeners`. By the intent I'm writing into the summary, `OnEnable` also wires the four buttons on the `EkLessonTestResultItem` found on `contentDetail`: `examButton`, `wrongButton`, `reportButton` and `restudyButton`. `OnDisable` never clears those four. So every hide-and-show cycle probably stacks one more handler on each button, and a single report press opens two `EkLessonWrongFeedbackBox` instances. The fix is to make `OnDisable` also call `RemoveAllListeners` on all four item buttons. That mirrors how the back button is already handled, so the enable/disable pair stays symmetric. I prefer that to deduplicating inside `OnEnable`. The summary comment should say both kinds of listener are added and removed.

The graph's `AxisMaxValue` currently compares `Examscore` against `int.Parse(lessonSkill.Examtime)`. This is odd in two ways. A score of 150 with a time of "200" gives a top of 100, which cuts the line off. Any non-integer `Examtime` throws while the graph is being built. Exam time has no bearing on the score scale. I'll reduce the rule to: 100 when `Examscore` is below 100, otherwise `Examscore`. A score of exactly 100 still gives 100, and the parse goes away entirely. `AxisNumTicks` stays as it is.

A test should take an exam to the result page, then deactivate and reactivate the result box. It should invoke `reportButton` once and assert that exactly one `EkLessonWrongFeedbackBox` exists. The related feedback box change also needs its upload-failure path covered in that same flow: stop the server, submit, expect the "连接服务器失败！" message, then check that the dialog closes.